The state-machine test harness waits for an "actor npc" line before sending a test's commands. If that line never comes, because the probe plug-in fails or prints something else, the read blocks with the host still waiting on input, and the test hangs instead of failing. The harness should instead wait until the host has finished the setup commands, then take the NPC id from whatever was printed, so a broken setup gives a clear failure.

Today Run writes the spawn, "fire PlayerCreated" and "fire test" commands, then reads stdout line by line until a line contains "actor npc ". It appends that line and passes it to Npc to fill in "{npc}". The host only quits when it gets "quit", and that is sent after the loop. So if the probe never prints the actor line, ReadLine never returns null and the test deadlocks. If it does finish, the line is null and Npc gets "", which is not useful either. The loop also stops on the first matching line, not when the setup commands are actually done.

I'd rather not wait on something the plug-in prints. I'll append a sentinel command, "ready", after "fire test". The host probably answers an unrecognised command with "unknown command: ready" (worth checking). The host reads stdin in order, so that answer marks the point where all the setup has been handled. I read up to that line and don't keep it. Then I run Npc over everything collected, the same way the AnimationDriver tests already call Actors.Npc on the full output. The header comment should now say the id is read before the rest of the commands are sent. A test should pin down that "{npc}" is still replaced correctly, and that a run where the NPC is never made ends without hanging.